Several Android views hold view references under misleading local or field names. The tablet country-filter fragment, for example, calls a TextInputEditText "searchInputLayout", as if it were the wrapping layout. These names should say what each view really is, so readers aren't misled when they change the bindings.

In the tablet country-filter fragment, the view found by Resource.Id.searchTextInput is typed as TextInputEditText. The variable holding it is still named searchInputLayout, as though it were the TextInputLayout around it. Both bindings use that variable: Hint to the "ResellersMap.SearchFilters.CountryFilter.Placeholder" translation, and Text to vm.SearchText. Someone reading the name could expect layout behaviour, such as the hint living on the wrapper, when the binding actually targets the edit text. I'm renaming the variable to searchInput and changing nothing else. The lookup, its type and both bindings stay as they are.

The phone fragment shares the same layout and IDs and has the same misnomer, so it gets the identical rename to keep the two consistent. Other names are off in the same way: scannerInfo for the estimation TextView, _filtersActivity for the filtersActive view, and importButton for the country button. I'm fixing those in the same pass. Since this is purely renaming, the behaviour test is just that the bindings still resolve. It's probably worth a quick search for any leftover references to the old names.